Several names around the firmware-upgrade coordinators are garbled and hard to read: the connector interface, its connected-product property, the connect method, the BLE product interface, the firmware package interface and the Apollo prototype product-type constant all carry an odd fragment in place of "eProduct". This makes the code confusing to read, search and review. Give these identifiers their intended readable names, the Portable Product Connector, the BLE Product and so on, across the firmware-update code and everything that uses them. Upgrade, reboot and reconnect behaviour must stay exactly as it is.

In BackgroundFirmwareUpgradeCoordinator the connector field and constructor parameter are typed as IPortablsolleDexConnector. Two lambdas read the connection state through ConnectedBlsolleDex. The first is handed to FirmwareUpdateApi and the second is the isConnected check built next to the data sender. The connection-change handler sets _currentDevice by casting ConnectedBlsolleDex to IBaldwinUpgradeDevice. The reboot path compares the product type against ApolloPrototypsolleDexType, which is 28672. On a match it waits 35 seconds instead of 15 and uses the 35-second reconnect timeout instead of the 25-second one. All of this logic is fine. The only problem is that the names are unreadable. The fragment "solleDex" sits where "eProduct" clearly belongs, so "Blsolle" should read "BleProduct" and "Prototypsolle" should read "PrototypeProduct". Why the names look like this is unclear, but the intended spelling is plain from the surrounding words.

The fix is a rename and nothing more. The connector becomes IPortableProductConnector, its property becomes ConnectedBleProduct, and the constant becomes ApolloPrototypeProductType. I keep the constant's value at 28672 and keep both the delay and timeout comparisons exactly as they are. I could leave the interfaces alone and only tidy local names, or add aliases. Either would leave the garbled public surface in place and give readers two spellings to cope with. These are project-owned interfaces, so a clean rename across every consumer is the simpler and more honest fix.

The rename reaches well beyond this file. FirmwareUpgradeCoordinator holds the same connector type and reads ConnectedBlsolleDex in its constructor lambda, its connection handler, HasConnectedDevice and the per-cluster connectivity check. It also type-tests against INewPortablsolleDexConnector to decide whether to report UpdateFinishedSuccessfully, so that interface becomes INewPortableProductConnector. SyrotecBackgroundFirmwareUpdateManager needs IBlsolleDex renamed to IBleProduct, its field and parameter to _bleProduct and bleProduct, ConnectToBlsolleDex to ConnectToBleProduct, and IPortablsolleDexFirmwareUpdatePackage to IPortableProductFirmwareUpdatePackage. SyrotecFirmwareUpdateManager also calls ConnectToBleProduct. The interface declarations, their implementations, DI registrations and any test mocks must follow too. I still need to search the whole solution for "solleDex" and "Blsolle" to catch every one, including comments and string literals such as log text.

I need to be careful where behaviour could drift. The type test on the newer connector interface controls whether the finished state is set at all, so it must point to the renamed interface and not vanish. The pattern `_bleProduct is SyrotecPortableAudioProduct { IsBleConnected: false }` must keep its exact shape, so reconnection still happens only for a disconnected SyrotecPortableAudioProduct. The reboot path needs the same care. The `(int)_baldwinProductType == ApolloPrototypeProductType` comparison has to keep its cast and its equality check. Otherwise the Apollo prototype would silently get the shorter delay and timeout.

Some of the renamed members may be used by reflection, serialization, or by callers outside this solution. Those would fail at runtime or in another build, not in this compile. It is probably worth grepping for the old names as strings and checking whether any of these interfaces ship as public API to other consumers.

For verification, a clean build of the whole solution is the main guard, since every missed reference becomes a compile error. Existing tests of the coordinators and managers should pass unchanged apart from the type names in their mocks. A test that fixes the product type at 28672 and checks that the 35-second reconnect timeout is chosen would pin down the constant. Another test should check that a connector implementing the newer interface still ends in UpdateFinishedSuccessfully after a commit, while other connectors do not.